Calling a mutating method on a struct held in a field or property, for example `Player.Position.Offset(1, 2);`, currently changes nothing. The call runs on a boxed copy, and that copy is thrown away afterwards, so the stored `Position` keeps its old value. The change should be written back, the same way ref and out arguments already are, so the evaluator behaves like normal C#.

Right now MethodExp converts the arguments and invokes the method on `parent.Value`. After the call it stores each ref or out argument that has a Name back through `AssignExp.Store`, using the argument's Parent, Name and Index. The object the method was called on gets no such treatment. When that object is a struct, `parent.Value` is a boxed copy: reflection changes the box, and the field it came from never sees the change. The fix is to handle the receiver the same way. I take a snapshot of it before the call with `RuntimeHelpers.GetObjectValue`, which copies a boxed value type and leaves a reference unchanged. After the call, if the parent has its own Parent and the value no longer `Equals` the snapshot, I store it back with Store, passing Name and Index.

For reference types, the snapshot is the same instance, so nothing is written. The Parent check skips receivers that are temporaries and have no storage location. A struct with a custom Equals that ignores the changed fields would not be written back. A test should call `Player.Position.Offset(1, 2)` and check that `root.Player.Position` becomes the expected Point.